Right now, anything painted in the palace editor exists only as on-screen tiles. That covers tiles, vizir spawn squares and dialog areas. The room's text in CurrentEditedQuest never changes, so switching rooms or saving the quest loses the work. Each edit should be written back into the room's text so it can be saved.

PalacePainter applies the current brush to the clicked or dragged tile: it changes the tile type, places a vizir's spawn, or adds a dialog area. Nothing flows back into CurrentEditedQuest.AllRooms. PalaceGenerator is given the room's text, not its name, so it cannot tell which entry to rewrite. I am changing Generate to take the room name and remember the text as it was when opened. A new UpdateRoom on the generator rebuilds that text. It changes only the grid characters whose tile no longer matches, swaps the spawn line for each slot that was placed, and appends the exported dialogs.

In the painter, I call UpdateRoom after every click, whatever the brush. I also call it on a drag, but only when the tile actually changes, so a stroke over unchanged tiles does no extra rewriting. QuestViewBuilder.OpenRoom has to call UpdateRoom before ClearAll, so the room being left keeps its dialog areas. It then passes the name to Generate. UpdateRoom returns early when no room is open yet. A test should edit a room, switch to another room, save the quest, and check that the grid rows, the spawnPlayer line and the slabText line end up in the file.